The shapefile layer's edit methods report success when the edit did not fully happen. When the dbf delete fails, DeleteFeature returns early and leaves the shape and dbf files closed. When the shape and dbf files cannot be opened, it returns true even though nothing was deleted. The two add methods also return true when appending the attribute row fails. Callers need a return value they can trust, and the layer must always be reopened afterwards.

Today DeleteFeature closes shpFile and dBase and reopens them for writing. If that reopen fails it skips the deletion, then closes, calls Open() and returns true if Open() succeeds. If the reopen succeeds but either DeleteRecord fails, it returns false straight away, so the final close and Open() never run and the layer stays closed. I want one result variable, defaulting to false. It gets set to shpFile.DeleteRecord(index) && dBase.DeleteRecord(index), so the dbf delete only runs if the shape delete worked, which keeps the current order. Control then always reaches the close and Open(). If Open() fails the method still returns false; otherwise it returns the recorded result.

I keep the close/reopen in one place instead of adding cleanup to each failure branch, since that is what caused the leak. One edge case stays: if the shape record is deleted and the dbf delete fails, the files are left out of step. This change only reports that as false; it does not roll anything back.

AddPoint and the polyline/polygon add path have the same fault. ret is only assigned inside "if (dBase.AddRecord() == true)", so a failed AddRecord leaves it true. I change it to dBase.AddRecord() && SetAttributes(attributes), which still calls SetAttributes only after a successful append, and I update the comments to match.

Tests should check that DeleteFeature with an invalid index returns false and that the layer is usable afterwards, and that a failed dbf append makes the add methods return false.